Several Android fragment and dialog files have statements that end in a doubled semicolon ("; ;"). These leave empty statements behind, which looks sloppy, can raise analyzer warnings, and makes people reading the code wonder whether something was left out. The stray extra semicolons should be cleaned up across the client, with no change in behavior.

In the route item flag dialog setup, the lines that set Critical, Important and Information from the ShowFlagDetailsLevel2, Level1 and Level0 resource strings each end with "; ;". The second semicolon is an empty statement and does nothing at runtime. It is probably a copy-paste leftover, and the same pattern repeats elsewhere: the tag SpannableString in the route job collection fragment, and the ExpectedQty string conversion in the charges and consumables dialogs. I remove only the extra semicolon and keep each assignment exactly as it is, so behavior stays the same.

I don't want to reformat the surrounding code or do wider cleanup here. That would mix real changes into a pure cosmetic fix and make it harder to review. No new test is needed because nothing observable changes. A successful build, plus existing behavior staying identical, is enough. A quick search of the project for ";;" or "; ;" is still worth doing to catch any remaining cases.